Many document classes expose the exclusion date as a non-nullable `DateTime` `DATEOUT` property. Reading it on a record with no exclusion date throws, which breaks open-ended records. Reading an empty `DATEOUT` should instead give the default `DateTime` value, across every such class.

In `DDErrPFR`, and in many sibling classes, the `DATEOUT` getter hard-casts the result of `GetFieldValue("DATEOUT")` to `DateTime`. When the column holds `DBNull`, or when the lookup returns null, that cast throws. A record that is still active therefore cannot be read through the property, and anything that walks the properties, such as a property grid, fails on it. I could make the property `DateTime?`, but that changes the public type, and every caller, setter and binding would need review. Instead I keep `DateTime`. The getter fetches the value once and returns `default(DateTime)` if it is null or `DBNull.Value`, and otherwise casts as before. The setter stays as it is.

`DATEIN` and `DATEEDIT` keep the hard cast, so the comment over `DATEIN` must now speak of a missing inclusion or edit date, not an exclusion date. The same getter goes into the other document classes. Any comment there that says `DATEOUT` throws must go, and the comments that group date fields together must now except `DATEOUT`. Callers that treat `DateTime.MinValue` as a real date probably need a look. A test should check that a row with `DBNull` and a row with null in `DATEOUT` both read as `default(DateTime)`, that a real date comes back unchanged, and that `DATEIN` still throws on `DBNull`.